The category enums `FixedCategories` and `SymbolTypeEnum` now belong to `App.GridEditing.AppSettings`, not `ConnectionHolder`. Code that still names them through `ConnectionHolder` no longer resolves, which blocks the build. Every such reference, including the filtered query in this file, must point at the enum's current home.

The block here is gated by `FormWizardCommissioni.IsEnabled(981, 1012)`. It builds a `MySqlCommand` whose text comes from `FrmDataLogin.Decode`, and one argument of that call is `typeof(ConnectionHolder.FixedCategories)`. The command then gets `CurrentRecordId` and the text of `filterTextBox` as parameters. That `typeof` is the only broken piece, so the fix is to point it at `App.GridEditing.AppSettings.FixedCategories` and leave the numeric arguments, the parameters and the connection untouched.

I use the `global::`-qualified name rather than a `using` directive. Some of these files sit in namespaces such as `App.Forms`, where a bare `App` could resolve relative to the current namespace. This is also a single reference, so a full name keeps the edit local and clear.

The same swap is needed in every other file that names `ConnectionHolder.FixedCategories` or `ConnectionHolder.SymbolTypeEnum`, including casts and generic arguments. Members like `ConnectionHolder.ListedCategories` and `FixedCategoryValues` keep their `ConnectionHolder` access.

I have not checked whether `Decode` uses the type it is given, so that probably deserves a look. A test should confirm that the project builds and that this filtered query still returns the same rows for a given record id and filter text.